The filter enums for comparison operators and string search types are spelled differently from one consumer to the next: equal, unequal, "more than", "starts with not", "not set" and other variants. The Application Insights filter builder still uses its own older spellings, so it no longer lines up with the single vocabulary the rest of the project is moving to. Bring it in line with that shared naming so the solution builds and reads consistently. The filter text it produces must not change: every operator and search type should yield exactly the same output as today.

The filter builder turns a filter item into a query fragment. When the string search type is the "no search type" value, it falls back to a plain comparison. Otherwise it emits startswith, endswith or substringof, or an eq/ne comparison against the escaped value. For the three negated function searches it appends " eq " followed by " false". A missing comparison item defaults to the equality operator, and a missing string item defaults to the "no search type" value. Right now every one of these references uses the old member names: NA, StartsWithNot, EndsWithNot, ContainsNot, Equals and EqualsNot on SearchStringTypes, and Equal, MoreThan, MoreThanOrEqual, LessThanOrEqual and Unequal on ComparisonOperators.

The cause is naming drift. The other consumers each picked their own spelling for the same concepts. The tabular view model used NotSet and GreaterThanOrEqual, the Britevio translator used NotStartWith, and the DAX builder used Unspecified and Equals. The enums now settle on one set: Unknown, Exact, NotExact, NotStartsWith, NotEndsWith and NotContains for search types, and EqualTo, NotEqualTo, GreaterThan, LessThan, GreaterThanOrEqualTo, LessThanOrEqualTo and None for operators. This file has to be updated to match, or it won't compile against them.

I'm keeping this a pure rename and not changing any mapping. The code hints at tempting cleanups. GetComparison emits each operator as its mirror, so GreaterThan gives " lt ". Its comment still says "MoreThan", and the substringof comment still says "ContainsNot". Whether the mirroring is right is a separate question. The view model's menu also pairs its "<" label with GreaterThan, so the two probably interact, and that needs its own look rather than a silent change inside a rename. The old MoreThan member maps to GreaterThan, not to LessThan, so the emitted " lt " for that case stays exactly as it is. The stale comment names are worth updating, but they don't affect the output.

A few edge cases need care. The "no search type" check must compare against Unknown, because GetStringOperator's null-coalescing default now returns Unknown. If either side kept a different value, every plain comparison would fall into the string switch and throw. The explicit Exact case uses EqualTo and the NotExact case uses NotEqualTo, which keeps " eq " and " ne ". The negated suffix still builds the equality text plus " false", and that leaves a double space after eq, exactly as today. Search types not handled in the switch still throw, and so does any operator that GetComparison doesn't list. That includes None, which the view model now assigns when a search type is chosen. That path only matters if a None operator ever reaches the fallback, and it behaves the same as the old NotSet did.

Everything else that references these members has to move with it. That covers the view model, the Britevio and DAX translators, and the report definition defaults, which now use EqualTo and Exact. There are probably also resource keys, serializers or saved report files that store enum names. Those need a check, because persisted string names would stop parsing after a rename even though numeric values might not.

A test should pin the output for every search type and every operator against fixed expected strings. It should check that a null string item falls back to the comparison path and a null comparison item yields " eq ". It should also check that the three negated searches end with the exact " eq  false" suffix. That proves the rename left behavior unchanged.